Under Mono, after the edit-check dialog (frmEdChk) is dismissed with any of its buttons (Cancel, Bogo or Exit), the report window that opened it can no longer be closed. Dismissing the dialog should leave the calling report window behaving normally, with the same BogoCancel and BogoBool outcomes as before.

Right now btnCancel, btnBogo and btnExit each set BogoCancel (and btnBogo also sets BogoBool) and then call Me.Dispose(). The dialog is shown modally from the report window. Disposing a modal form without closing it apparently skips the normal modal teardown under Mono, so the owner is left in a state where it refuses to close. Calling Me.Close() goes through the proper close path. It ends the modal loop cleanly and raises FormClosing and FormClosed, and the caller can dispose the form itself if needed.

I have to check that FormClosed still gives the same results now that the buttons trigger it. It only sets BogoCancel to 2 when BogoCancel is 0 and BogoBool is False. That means Cancel keeps 1, Exit keeps 2, and Bogo keeps 0 because BogoBool is True. Closing the window with the title-bar X still becomes 2. I'll add a comment explaining why Close is used, so nobody reverts it. A test should check BogoCancel for each button and for the X close, and that the calling report window can close afterwards.